The bid beep setting's option names (WhenInBidMode, WhenOnBidScreens, Always) do not say clearly which screens each one covers, so drivers and configurers misread them. Rename the options so each one says plainly where the beep sounds, with beep behaviour unchanged.

The switch on Configuration.Current.Misc.BidBeepMode sets lBeepEnabled by checking this.iWindowManager.FrontScreenName. WhenInBidMode enables the beep only when the front screen is "BidsScreen". WhenOnBidScreens also enables it on "ZonesScreen". Always enables it everywhere. "In bid mode" suggests a state, not a screen, and "on bid screens" hides that the zones screen is included. So the names, not the logic, are the problem. I rename the members to BidScreen, BidAndPlotScreens and AllScreens, and keep every screen comparison the same.

The enum declaration and anything else that names the old members has to change with this switch, probably including the settings UI. If BidBeepMode is saved as a name in stored configuration, old saved values may no longer parse, so serialization needs a look and may need a mapping. A test should fix, for each mode, the exact set of front screen names that enable the beep, so the rename cannot change behaviour.